When the combat miss count drops back to zero, for example after a reset, the frog enemy keeps its raised wait weight for that turn instead of returning to the normal weight of 1. A reset to zero should clear the boosted wait chance, just as an unchanged count does.

Each turn, FrogEnemy reads cm.missCounter and compares it with lastMissCounter. When the two differ, it raises the wait weight based on the new count. Counts of 3 and above share waitChances[2]. Per the existing comment, an unchanged count takes the other path, which sets the wait weight back to 1. The gap is a change down to 0. It passes the inequality check, enters the block, and matches none of the 1, 2 or ≥3 branches. So chances[2] keeps whatever raised value it had before, which the old comment even notes.

I could add a zero branch inside the block that resets the weight. But that would repeat the reset the fallback path already does. Instead I require missCounter > 0 in the outer condition, so a zero count goes through the same reset as an unchanged one. I also update both comments. Whether lastMissCounter is still recorded correctly on that path needs a look. A test should check three cases: 2 → 0 gives weight 1, 0 → 0 stays at 1, and 0 → 1 still raises the weight.